The command code in this AutoCAD plug-in carries a lot of dead weight and misleading names. Several commands fetch a Database or Editor they never use. A list is built and thrown away. Locals are declared and then assigned on the next line. In the FTP upload, the drawing symbol sits in a variable called guid. The current space is called test, and a Polyline is called circle. This makes the code harder to read and produces compiler warnings. Clean it up without changing any command's behaviour, output paths or uploaded file names.

Right now several commands, including the CREO-to-DXF fixes, the spline fix and the FTP upload, start by reading doc.Database into db and never touch it again. Inside the per-file loops they also fetch newdoc.Editor into newed, which is never used. CDE_Command builds an empty List<DB21_Item> that nothing reads. The two view-export style commands store db.CurrentSpaceId in spaceId and ignore it. Near the end of one of them, xmin, xmax, ymin and ymax are computed from xlist and ylist, but the lines after them call Min() and Max() again and never read the stored values. All of this is noise and shows up as unused-variable warnings.

The naming problems are worse, because they mislead. In the FTP export, PlotTools.GetSymbol's result is trimmed and upper-cased into a variable named guid. The nearby comments say the symbol decides the upload folder and that the folder is the MD5 of the upper-cased symbol. Anyone reading guid would assume a GUID. I'll rename it to symbol in all three places: the empty check and both StringTools.GetMD5 calls. The value passed stays exactly the same, so folder names stay identical and reuploads still replace earlier images. In the DXF measuring loop, the current-space BlockTableRecord is called test, so I'll call it space. The Polyline branch casts to a variable named circle and adds its Length. That is plainly wrong when the list next to it holds real Circle objects, so it becomes pline.

I'll also fold the declare-then-assign patterns into single declarations. The Excel range string s is set to "" and immediately overwritten. The Extents3d is created with new and then replaced by GeometricExtents. I'll rename that one from aa to extents while I'm there. In PLDY_Command, a PLDY_Form1 is constructed only to call GetType() on it before handing the type to FormTools.Show. typeof(PLDY_Form1) gives the same Type without building a form instance, and it also drops the form-construction side effects. The form's constructor side effects are worth a look before relying on that. FormTools.Show still gets the same type and the key "PLDY".

I considered going further, for example caching xlist.Min() and friends instead of deleting the unused locals. That would change how the code reads more than it needs to, though. The existing width2, height2 and point3 expressions are correct as they are. I'd rather delete the dead locals and leave those lines alone. Removing the dead Database and Editor locals is safe, since reading those properties has no effect the code relies on. The GetObject and DxfIn calls that matter stay where they are.

The same cleanup applies in the helper files. GetFrame has an unused exts list, and the nested-block walker has a variable named brwultra that becomes blockRef. One block-insert helper has a variable named modelSpaceBtr that is really the block definition and becomes blockBtr. Several places call ToString() on values that are already strings, GetMD5 has a parameter named str1, and a two-branch if assigns the same key in both branches. The BOM code has a t string that is built up and never used. These are cosmetic too, but they belong in the same sweep.

No behaviour should change, so the checks are regression ones. FTP export must produce the same folder path from StringTools.GetMD5 on the upper-cased symbol, with files named P001, P002 and so on, and must still skip drawings whose symbol is empty. The DXF measurement run must write the same lengths into A2:D of the Excel sheet. PLDY must still open its form. The project should also build with fewer warnings.